The fragment's handlers that open the pish-factor screens still refer to the old factor type enum and the old factor list activity. Those names have since been renamed elsewhere in the project, so this file no longer builds. It should compile again, with unchanged behaviour.

Right now the handler above SelectFactor_Click opens FactorActivity with the type FactorType.TakePish, passed as an int. SelectFactor_Click opens FactorListActivity with the same value passed as a string, plus CustomerId and ShowOnlyFinalizedFactors. The project is moving to FactorTypes.PishFactor and to an activity named Factor_List_Activity, so these references are stale. I am only pointing them at the new names. The extra keys, the int-versus-string split noted in the comment, and GetFactorRequestCode all stay as they are.

One edge case is the numeric value. If PishFactor does not have the same integer as TakePish, then FactorActivity and the list activity would filter on a different type. I still need to check the enum definition. I also need to check that the renamed list activity still reads the FactorType extra as a string. Any other uses of the old names in the project probably need the same update. A test should open both screens from this fragment and confirm that the receiving activities get the pish type and the customer id, and that the selected factor comes back through onActivityResult.